The rules entity that tracks replica and subrange links no longer matches the node base contract it derives from. That contract now exposes the two directional subscription mappers and the quiescence check as methods under new names. The one-time flush hook has also been renamed. Subranges across the node tree are now identified by a path type instead of a versioned name. The entity needs to follow that contract again so the project builds and this entity behaves like the other nodes. Its behaviour must not change: same views, same pending count, same one-time flush of leftover subrange links.

Today the entity overrides `Primary` and `Secondary` as read-only properties that return `primaryView` and `secondaryView`. It overrides `IsQuiescent` as a property that is true when `pendingCount` is 0. `FlushPending` calls the base and then, only while `isCollecting` is still set, clears the flag and walks the link grid to drop every remaining subrange link. The doc comment says this ends one pending item per link and brings `pendingCount` back to 0. `LinkSubrange`, `UnlinkSubrange`, `AddSubrangeLink` and `RemoveSubrangeLink` all take a `VersionedName`. After the flush, link and unlink calls are ignored.

The need comes from the base contract. Other overriders already implement `CreateTransition`, `CreateExitTransition` and `IsQuiescent()` as methods, and `OnActivatedReset` in place of `FlushPending`. Subrange contexts are now `NamePath`. I keep the change to a straight rename. The two mapper overrides become `CreateTransition` and `CreateExitTransition`, `IsQuiescent` becomes a method, and the flush override becomes `OnActivatedReset`. The subrange parameters switch to `NamePath`. I could keep the old properties as extra members that forward to the new methods, but that would leave two ways to reach the same views. The other nodes do not seem to do that, so I drop the properties. I also fix the doc comment on `isCollecting` so it refers to `OnActivatedReset` and says subrange links.

The flush logic must stay the same. The base call still comes first, the `isCollecting` guard still makes it run once, and links are still dropped regardless of reference count. The subrange grid is a `HybridDictionary` keyed by the subrange, so lookups now depend on how `NamePath` handles equality and hashing. That still needs a look, because two equal paths must find the same `ReferenceSlot`. Otherwise unlink would miss entries and `pendingCount` would not drop. Every caller of `LinkSubrange` and `UnlinkSubrange` has to pass a `NamePath` now. Any code that reads `.Primary`, `.Secondary` or `.IsQuiescent` as properties on this type has to call the methods instead. I need to search for those.

A test should check several things. `CreateTransition()` and `CreateExitTransition()` return the same views the old properties did. Linking a subrange makes `IsQuiescent()` false, and unlinking with an equal but separate `NamePath` makes it true again. After `OnActivatedReset`, every leftover link is gone and `pendingCount` is 0. A second reset, or link and unlink calls after it, leave the count unchanged.